Test classes across the suite set up and tear down the kept settings/data in different ways. Some tests wrap their body in Stand.Keep(), others do not, so the state a test leaves behind depends on whether its author remembered to add it. The OWA tests are one example. The denied sign-in test also checks only that the saved account is unchanged. It never confirms that the denial was actually noticed and logged. I want every OWA test to run against kept state in a uniform way, and the denied sign-in case should prove that the denial was recorded.

Right now OwaTests mixes two styles. TheAccountsFilePolicyIsWhatTheSendingChecksUse wraps its body in Using Stand.Keep() because it creates a JalraRex account, changes RunSettings.SuppressDropIOWarning and sends a draft. The other tests in the class rely on whatever happens to be around them. The other test classes are moving to inherit a shared Kept base class, which probably does the keeping per test in its constructor and dispose. I'll make OwaTests inherit Kept too and drop the explicit Using in the policy test, so its body runs flat. That is better than adding Stand.Keep() to each remaining test by hand. One base class means a new test can't forget it, and it matches JalraRexTests, TrayTests and TrayLicenceTests. I still need to check that nothing in OwaTests relied on state carrying over between tests. The owa() factory lookup and page() setup should be fine.

The denied sign-in test currently asserts only that kept() equals the earlier value. That would also pass if the deny path silently did nothing, or failed before it ever reached the stub. I'll record the length of Stand.Log("Jaldelin.log") before the WebClient hits signin?answer=deny. After the optional Save, I'll assert that the log text written since then contains "Sign-in returned no code: access_denied". Taking a substring from that offset keeps an older run's line, or an earlier test's line, from satisfying the check. I'm assuming the log only grows during the test. If Kept resets or rotates the log at construction, the offset is still taken afterwards, so the check holds.

What this should pin down is that a denied consent is logged with that exact message and that the account is left unchanged. The policy test should still behave as before, with only run.bat held back and linked in the body. It now compares attachments in any order, since Holds sorts both sides.